The character scene script is full of redundant casts to Graphic on RawImage fields such as portraitImage, AlbumOrCamearImage, CameraPreview and on RawImage parameters. The casts make simple color fades and color resets hard to read, and they hide what type is actually being used. I want these call sites cleaned up so they read naturally, with the same behaviour: the same colors, tween durations, easing and rect used for capture. This is part of a wider tidy-up of needless casts across the capture and drawing scripts, so the result should match that style.

In CharacterSceneScript, every color change on a RawImage goes through a cast to Graphic. Examples are ((Graphic)portraitImage).color = Color.clear, ((Graphic)AlbumOrCamearImage).DOColor(Color.clear, 0.3f) and ((Graphic)CameraPreview).DOColor(Color.white, 0.5f). The capture path does the same for the rect: it passes ((Graphic)portraitImage).rectTransform into Extension.RectTransformToScreenSpace. So do the two RawImage parameters, target in the capture coroutine and image in SetPortraitPreview. RawImage already derives from Graphic, so color and rectTransform are inherited members. DOTween's DOColor extension for Graphic also applies to a RawImage receiver without help. The casts add nothing; they are just noise.

The fix is to drop the casts and call the members directly on the RawImage references. I could instead store these fields as Graphic, or add a small helper to fade an image. Neither fits. The fields need texture, which only RawImage has. A helper would add indirection for what is a one-call tween. The sibling scripts are getting the same treatment, such as the (bool) cast removed in DrawSprinkle and the float casts in ScreenCaptureRect, so direct access keeps the style consistent.

The edge case worth thinking about is whether removing a cast could change which overload or member gets picked. If RawImage, or some DOTween extension with a more specific receiver, hid color, rectTransform or DOColor, the uncast call could bind to something else. As far as I know RawImage does not redeclare these, and DOTween's DOColor variants for UI are keyed on Graphic and Image. Image is not in the RawImage hierarchy, so the Graphic version should still be chosen. I should still confirm this compiles against the project's DOTween version. The chained SetEase(Ease.Flash) calls still work on the returned tweener, and arguments like 0.2f, 0.3f and 0.5f stay exactly as they are. The comparison image != portraitImage in SetPortraitPreview is untouched.

Nothing else in this file needs to change. No behaviour should shift, so the check is mainly that the code compiles and the output is the same. A quick play-mode pass should confirm a few things. Opening the camera fades CameraPreview to white over 0.5 seconds. Resetting clears portraitImage and fades AlbumOrCamearImage to clear. Capturing still computes the screen rect from portraitImage and flashes the target image white.